Each required item in a food street mission card shows nothing: UpdateContent is empty. The row should show the item's icon, how many the player holds against how many are needed, and a marked look once the need is met. When the player is short, it should offer a way to ask a friend for the item.

Right now UpdateContent(int _itemId, int _requireAmount, int _amount) has an empty body, so the requirement rows FoodStreetMissionItem creates stay blank. It also never stores itemId, and InviteFriend probably passes that id back through callback, so it would send the wrong one. I'll set itemId first. I'll take the icon sprite from GameDataManager's GetItemDataById. textCurrent gets the held amount, and textRequire gets "/" plus the requirement, so the two fields read as "1" and "/2". I'm keeping two text fields rather than one combined string, since the row already has both.

The rule comes from the same comparison FoodStreetMissionItem uses for canServe. At amount >= requirement, imageStroke shows. Below that, buttonInviteFriend shows instead. So exactly one of the two is visible, and the equal case counts as satisfied. A test should check amounts below, equal to and above the requirement, and check that a zero-amount item shows the invite button. GetItemDataById returning null for an unknown id still needs a look.